In the task follower dialog, a slow network makes follow and unfollow unreliable. Suppose I tap a user in the search list to follow them, then tap another row before the request returns. The wrong person can be added to the followers shown. Unfollowing has the same problem: a second tap during the request can remove a different follower from the list than the one the server unfollowed. Each action should always apply to the row that was tapped.

In the search-follower click handler, the code reads `_lstSearchFollower[pos]` to pick up the user's Id. It then awaits `FollowTaskAsync` and, if the request succeeds, reads `_lstSearchFollower[pos]` again to pass to `AddFollower`. The existing comment says `pos` is a shared field. Another tap during the await can reassign it, so the follower that gets added may not be the one the server just followed. The unfollow handler has the same problem. It awaits `UnFollowTaskAsync(_lstTaskFollow[pos].UserId)` and then calls `_lstTaskFollow.RemoveAt(pos)`. If `pos` changed in the meantime, that removes the wrong entry. If the list shrank, it could also throw.

My fix is to capture the element itself, not just the index, before the await. The follow path takes the tapped user into a local and uses it for the duplicate check, the request and `AddFollower`. The unfollow path keeps the follower object and calls `Remove(follower)` instead of `RemoveAt(pos)`. Removing by reference holds up even if the list was reordered or shortened in the meantime. Keeping only a local copy of the index would still break if the list itself changed. Note that `Remove` uses the element type's equality. If that type overrides `Equals` by value, two identical entries could collide, so I should check that. `NotifyDataSetChanged` still rebinds the rows so each Tag matches its new position. A test should start a follow or unfollow, change `pos` to a different row before the awaited call completes, and confirm the user from the original tap is the one added or removed.